When one of the four corner points of a nailboard is set (left-top, right-top, right-bottom, left-bottom), the attached image should get exactly the corner the nailboard ends up storing. Both must always agree so the image geometry matches the board.

Each corner setter (LeftTop, RightTop, RightBottom, LeftBottom) updates its backing field, then fetches the image through GetImage(), copies the corner onto it when it is not null, and calls _TryUpdate(RenderableUpdateType.Geometry). The copy uses the raw incoming value, not the field. The top of each setter still needs a look, but if the field can end up different from value, the image and the board drift apart. Even if they always match today, any later change to how the field is set would silently split them. The fix is to copy _leftTop, _rightTop, _rightBottom and _leftBottom onto the image, so the board's own state is the single source.

The null check on the image and the geometry update call stay as they are. All four setters need the same fix so no corner is left reading value. A test should set each corner and check that the image's matching corner equals the nailboard's stored corner. Where the setter adjusts the input, the test should use an input that gets adjusted.